The GameGlobalSettings properties are hard to read. The collections built from CoinsPacksIDs and coinPacks, and the IsLoggerEnabled getter, use index loops with throwaway locals and names like @string, num and item. This is clutter that says nothing about intent. I'd like these getters cleaned up so they read the way the rest of our code should. They must return exactly the same dictionaries, arrays and booleans as now, because the purchasing and logging settings depend on them.

Right now the product dictionary getter copies CoinsPacksIDs into a local array, walks it with an index loop and pulls each key out into another local before adding it as Consumable. Removing the unneeded locals is a pure cleanup. The two getters over coinPacks do the same thing. One builds product ID strings by appending each uint to CoinsProductIdTemplate, and the other casts each uint to int. The logger getter stores the PlayerPrefs string in a variable named @string, which is legal but awkward to read.

I'll turn each of the three loops into a foreach over the source array and give the loop variable a meaningful name, key or pack. I'll rename @string to value. I'm choosing foreach over keeping the for loops with better names because none of these loops uses the index. With foreach the intent is obvious and the copied array local goes away. The behaviour stays the same. Iteration order over an array is unchanged, the same items are added, and the empty-or-null check still returns true before Convert.ToBoolean runs.

I'm making the same kind of tidy-up in DigitEffect and EllipseEffect, so the style stays consistent. Nothing here changes an API, so callers are unaffected. If tests exist, they should check that the dictionary contains every CoinsPacksIDs entry as Consumable plus removeAdsID as NonConsumable. They should check that the product ID and int arrays match coinPacks in order. They should also check that an unset IsLoggerEnabled still reads as true.